Several test classes each carry their own private copies of reflection helpers for invoking form event handlers and reading private fields, with slightly different signatures. That duplication should go, so every test reaches the forms' private members the same way from one shared place.

Today this test class has a private Field<T>(object, string) that reads a non-public instance field via GetType().GetField. Other test classes repeat near-identical Call and Field helpers typed to MainForm, and one inlines the reflection directly. Each copy needs its own System.Reflection import, and the variants have drifted. One Call takes params args, another always passes form and EventArgs.Empty, and the Field overloads differ on whether they take MainForm or object. I'd rather move them into one public static class in the shared test support file. It would hold a general Call, a Handle that invokes a handler the way the designer wires it, with the form as sender and EventArgs.Empty, and a Field<T> on object. The binding flags would also include Static.

In this file I delete the local Field and its System.Reflection import, and add a static using so existing Field<T> calls resolve unchanged. The callers elsewhere switch from Call(form, handler) to Handle. Generalizing to target.GetType() still finds members declared on MainForm itself. Private members of a base type would probably not be found, but none of the current callers need that. The existing tests covering signing, containers, data and history should pass as they are.